The two singleton proxies, BasicProxy and Proxy, can be pointed at another server with ReOpen. When a client sits idle past its timeout and gets rebuilt, it silently goes back to the configured default endpoint. Calls then reach the wrong server. After idling, a rebuilt client should keep the address last given to ReOpen.

Today, when a proxy's client is replaced, BasicProxy builds it with the parameterless BasicClient() and Proxy with new Client(). Both constructors read the default endpoint configuration. ReOpen does build its client with the named endpoint and the given address, but that address is kept nowhere. The next rebuild throws it away, and the comments in both files already admit this. The fix is to remember the address. I add a static _address to each proxy, set it in ReOpen, and have the rebuild use the named-endpoint constructor with that address when it is non-null, falling back to the default constructor otherwise. A static field fits because the instance is itself a singleton, and the rebuild and ReOpen both run under the same lock.

The test needs an observable difference, so I point both proxies at a local port where nothing listens. Then I force the idle path by setting the private _lastAccessTime to DateTime.MinValue through reflection. After that, Authenticate and GetUserActions should throw a CommunicationException instead of reaching the real server. A finally block calls ReOpen with ServerFixture.Address so the other tests keep a working proxy.